When a state filter leaves the current page of policy invoices empty, the screen shows "No hay registros para mostrar." and the user cannot move on to the later pages. Those pages may still hold matching records. An empty filtered page should still let the user page forward.

In the view model, when ListaFiltrada ends up empty, the code only sets TxtMensaje to "No hay registros para mostrar." and leaves Next as it is. The filter runs on the client over the page that came back, so an empty result says nothing about later pages. Those pages can still have invoices in the chosen state. With Next left off, the user has no way forward. My fix is to compute Next in the empty branch the same way the server tells us more rows exist. That is true when any entry in MisFacturasPoliza has TotalRowCount greater than Pagina * Registros. I'm using Any because each row probably carries the same total, and an empty source list then yields false on its own.

The test has to change too. It currently applies "No resuelto" first and then "Resuelto". I'll start with "Resuelto" so the first page comes up empty. The test then checks the message, taps nextpag, and confirms the later row appears. After that it switches to "No resuelto", checks that the count of 5 is back on page one, and keeps paging.